The Lotinha Zenvivik bet screen no longer matches the shared enums for bet type, slip destination and printer model. Those names have been consolidated, and the other bet screens (Sena Sorte, Rifa Centena, Lotinha) are being moved over at the same time. Until this screen is updated, the app does not build. Each screen also sends the server a different placeholder printer model when the slip is not printed. I want this screen on the shared names. Its behaviour should be unchanged: confirming, sending, the duplicate-reference check and routing the slip to printer, image or link.

Today this screen refers to the Lotinha Zenvivik type as ENTipo.LotinhaZenvivik. That name appears in three places: the confirmation call SolicitarConfirmacaox, the request's TipoApostaId, and the Aposta.ReferenciaExiste duplicate check. Slip destinations are compared against ENDestinoSlip.Impressora, Imagem and Link. When the destination is not the printer, the screen stamps the request with ENModelo.NaoImpressoraT.

The sibling screens each use their own names for the same ideas. Sena Sorte checks ENDestinoSlip.Normal for printing and falls back to ImpacEpson. Rifa Centena falls back to ImprimirJogadaPoolBet, and Lotinha falls back to SemImpressora. The shared enums are being reduced to one name per meaning: a short code per bet type, Impressao, CompartilhamentoImagem and CompartilhamentoLink for destinations, and Nenhuma for "no printer". This screen has to follow, or it won't compile against the consolidated enums.

I'm only renaming references here. The flow stays the same. The printer is tested before anything is sent. The request is filled from cfgconf.DestinoSlip. The reference is checked only when it contains "..." and differs from referenciarecuperada. In DirecionarSlip, the first detail's destination still decides the route for all details, and any other value still does nothing. I could add a mapping layer from the old names to the new ones, but that would keep the per-screen drift alive, so I'm switching the references directly. The Lotinha Zenvivik type becomes ENTipo.LD, matching SS, RC and LT on the other screens.

The edge case that worries me is what reaches the server. TipoApostaId and DestinoSlip are probably serialised, so ENTipo.LD needs to carry the same underlying value that LotinhaZenvivik had, and the new destination members need to line up with the old ones. That still needs a look in the enum definitions and the server contract. Sending Nenhuma instead of NaoImpressoraT when nothing is printed is a real change in the model value sent, so I should confirm the server treats it as "no printer". Any other place in the project that still uses the old names will fail to build, which makes missed spots easy to find.

A test should pin down several things. The request built for this screen carries TipoApostaId LD. With a non-printer destination, ModeloImpressora is Nenhuma. With Impressao as the destination, the printer test runs before the request is sent. DirecionarSlip goes to Imprimir, CompartilharImagem or Aposta.CompartilharLinkx for Impressao, CompartilhamentoImagem and CompartilhamentoLink respectively, based only on the first detail. The duplicate-reference check should still ask about the LD type.